The handler wired to txtMarkerID's TextChanged is called txtMarkerLabel_TextChanged, which names a control this form doesn't use. Anyone reading the wiring has to stop and work out which box it serves. The name should match the box it handles, with no change in behaviour.

Today the form fills the text boxes, then attaches the handlers so that loading doesn't fire them, and only then calls createSummary. The handler on txtMarkerID.TextChanged is named txtMarkerLabel_TextChanged. Its body calls MarkerAnnotation.Annotation.ResizeToContent and then createSummary. Nothing is broken. The problem is that the name suggests a "label" box, while its neighbour txtAdditional_TextChanged follows the usual control_Event pattern. I'll rename it to txtMarkerID_TextChanged and update the one subscription. The body and the order of attaching stay exactly as they are.

The method is private, so other classes can't call it. Still, a designer file or a second subscription in this class might mention the old name, so I'll search the project for txtMarkerLabel_TextChanged before building. There's no new logic to test. What's worth checking is that editing the marker ID still resizes the annotation and refreshes the summary, and that filling the box on load doesn't trigger that.